Several repository methods in the data layer store a result in a local variable only to return it on the next line. One of those variables is named whereClause even though it holds a full insert or update statement. Elsewhere, Execute results go into locals that are never read. This clutter misleads readers and makes the code harder to scan. Tidy it up without changing any behaviour.

In this repository, the method that builds the insert text formats CommandInsert with KeyAndValues(entity) and stores the result in whereClause before returning it. The update builder does the same with CommandUpdate. It reorders keyAndValues so the values that follow the first three come first and those first three follow, which matches the comment saying the key forms the where condition. The key-lookup method puts the stored procedure's Query result into out1 and returns it. None of these locals is used again. The name whereClause is wrong for the insert and update strings, so returning the expressions directly removes a misleading name as well as a line.

I am not renaming the variables, because the extra line adds nothing. The argument ordering for string.Format must stay exactly as it is. Moving one value shifts every column after it, so I leave the Skip(3)/Concat(Take(3)) expression untouched. In the gate and shared repositories, the num and r locals that hold Execute's return value are never read, so I drop those assignments too. The calls themselves stay, and the row count still goes unchecked. Existing tests of the generated insert and update text and of the key lookup should pass unchanged. That is the thing to confirm.